In the keyframe lookup that finds the nearest keyframes before and after the current frame, the running "smallest distance so far" variable is named `idifquase`. The name is unclear and does not describe what it holds. Please give it a clearer name so the two nearest-keyframe searches are easier to read and maintain. Behaviour must stay exactly the same.

Two loops scan `List_Key_Frame_Positions`. The first keeps the smallest positive `iframenumber - ikeyframefound2` and records `irowefectlow` and `ikeyframelow`. The second keeps the smallest magnitude of a negative difference and records `irowefectupp` and `ikeyframehigh`. The tracking variable `idifquase` is used for both searches and is reset to 100000 between them. Its name does not say that it holds the best distance found so far, starting from a sentinel. I'm renaming it `idifinicial` everywhere it appears: the declaration, the reset, both comparisons and both assignments. I'm also updating the comment that refers to it, so the comment stays accurate about the 100000 starting value and its consequence that a keyframe 100000 or more frames away is never chosen.

This is purely a rename. The initial value, the strict `<` comparisons and the `idif > 0` and `idif < 0` guards stay as they are, so ties and the exact-match frame behave as before. The variable is local, so nothing else should need to change, though a quick search for other uses is worth doing. A regression test would check that the low and high keyframe and row indices are unchanged for frames between keyframes, for a frame on a keyframe, and for frames outside the keyframe range.